The default-value editor controls throw a NullReferenceException when a value change fires and nobody has subscribed to OnDefaultValueChanged yet. The Yes/No editor hits this during Setup, which selects Yes before the owner subscribes. Editors should tolerate having no subscriber, and owners should still receive the initial value.

Right now the Yes/No editor's Setup ignores the definition and sets cmbEditor.SelectedIndex to 0. That raises the selection handler, which invokes OnDefaultValueChanged without checking for null. Its comment says owners must subscribe first, but the mapper logic calls editor.Setup(attributes[i]) before adding SetValue, so the event is null and the call throws. The text, memo, lookup, combo and date editors have the same unguarded invocation. So I'm guarding every editor's raise with a null check, and in the date editor I first copy the delegate into a local handler.

A guard alone would silently drop the initial Yes. So in the mapper I also swap the order: subscribe SetValue, then call Setup, so the owner still gets that value. I'm rewording the comment to describe the behaviour instead of a precondition. A test should show that a DateEditorControl can be Setup(null) with no subscriber and not throw.